The file-sync command still assumes the publisher runs on SQL Server Compact. Now that the publisher is SQL Server, its sessions go down the SQLite path: they write delete signals and try to unpack archives instead of producing them. As a result, article files stop reaching devices. The SQL Server publisher has to pack each article's current files again.

The command picks its role from session.SQLType. Only SQLTypeEnum.SQLCE takes the packing branch, which builds one archive per code under SessionTmpPathOut joined with the transaction id. Every other provider is treated as the SQLite side. A SQL Server session therefore lands on the wrong side. The fix is to make SQLTypeEnum.SQLServer the packing side and keep the two-way split as it is. I could instead test for "not SQLite", but naming the publisher's provider outright matches how the branch already reads. It also keeps the "anything else is SQLite" rule that the comment describes. The catch is that a session still reporting SQLCE would now fall to the SQLite side, so I need to check whether any SQLCE sessions remain.

The comments that mention SQL Server Compact need rewording to "publisher side", including the one on the "[blank]" mapping for an empty Cod. That mapping must stay the same so folder and archive names match on both ends. I also need the LorleTec.Sync.Common.Enums namespace imported, probably because related types now live there. A test should run a SQLServer-typed session and a SQLite-typed session over the same data. It should check that the first produces the per-code archives, including one named "[blank]" for an empty code, and that the second unpacks them.